In `Tables.MergedText`, the pattern variable that captures the merge target number is called `n3`. That name says nothing and sits awkwardly beside `n`, the variable for the subject number. It should get a name that says what it holds, so the message builder reads clearly. The text it produces must not change.

`MergedText` builds a Portuguese sentence saying one mesa or comanda has been merged into another. It uses two property patterns. The first binds `number` to `n`. The second binds `intoNumber` to `n3`, which looks like a leftover counter rather than a real name. The variable is the table or tab being merged into, so I'm renaming it `target`. That matches the parameter `intoNumber` and keeps it apart from `n`. The same tidy-up is going through other places with meaningless numbered names, such as `count0`, `s0`, `list2`, `out0` and `t3`.

The variable is scoped to the method body but used only in a single expression, so nothing outside it has to change. I'm leaving the branch logic, the `tabs` choice and the string pieces alone. The fallback "a outra" with the lowercased noun stays exactly as it is. Any existing tests on `MergedText` should still pass unchanged. A useful one would cover both a null and a set `intoNumber` for both values of `tabs`, and check that the output strings are the same as before.